Many repository tests in the inventory data test suite have `[Fact]` attributes with trailing codes such as "// G7.19" or "// G3.16". These codes mean nothing to a reader, and some repeat across tests. Remove them so each test is identified only by its descriptive method name.

In this file, three tests have `[Fact]` attributes followed by a trailing code comment: G7.19 on the rule ordering test, G7.20 on GetNumberOfRules, and G7.21 on the save-before-replacement test. The same pattern appears in the other repository test classes. There, codes are sometimes shared between two different tests, as with G3.16 and G3.15, so they don't reliably identify anything. The method names already state the behaviour being checked, which makes the codes noise. I'm deleting the comments and leaving each attribute as a bare `[Fact]`. I'm not converting them to traits or display names, because nothing in the tests appears to read them.

No test bodies, setup SQL or assertions change, so the behaviour under test stays the same. I don't need a new test. The existing tests should simply still be discovered and pass. The other test files get the same treatment, and I should search the project for any leftover "// G" markers on attributes.